The character-swap check compares gamepad input against hand-written combinations of Buttons flags. Movement code elsewhere does the same. The same direction ends up defined in several places that can drift apart, so a change to what counts as "left" or "right" has to be made in every one of them. Each direction should be defined once and shared by every check.

Right now the swap check calls InputSettings.FromInput on the hero's gamepad state and compares the result with DPadLeft | LeftThumbstickLeft, or with DPadRight | LeftThumbstickRight. The walking code in DrMazing repeats the same kind of inline masks for right, left, up-left, up-right and down. Any mismatch between these copies silently breaks one path, for example swapping but not walking. I'll give InputSettings named direction values (Left, Right, UpLeft, UpRight, Down and so on), since FromInput already lives there, and compare against those. A local constant in each file would only move the duplication around.

The comparisons stay exact equality, so the meaning doesn't change as long as the named values equal the old masks. A test should pin Left and Right to exactly those flag combinations. The 250 ms swap debounce via _timeDiffSize is unaffected. The movement file probably needs the same replacement for every direction.